XamList's public commands do nothing useful today. Filter, ClearSearch, CanGoBack, GoBack, ToggleFilterState, ToggleSearchState, CanJumpToGroup, JumpToGroup and both DrillDownTo overloads all throw NotImplementedException, so any app that calls them crashes. They need real behaviour: drilling into an item and back, filtering, searching by a chosen scope, sorting by a preset, and grouping with jump-to-group. The list's shown rows should reflect all of this.

Every public command on XamList is a stub that throws NotImplementedException. The control can show and scroll ItemsSource, but it keeps none of the state those commands need. There is no drill-down history, no applied filter preset, no filter or search mode, and no search text, sort preset, scope preset or grouping. I plan to make XamList partial and move all of this into a second file. That file holds the state (a stack of previous sources with their source info, the filter preset, the filtered and searching flags), the command implementations, and the dependency properties CurrentSearchText, SelectedSortPreset, SelectedScopePreset and Grouping. Each property's callback recomputes the view. Keeping it separate leaves the scrolling and row-reuse code alone.

Shown rows are the ItemsSource items that pass the applied filter and the search, ordered by group and then by sort preset. Search is case-insensitive and uses the scope preset's field, falling back to DisplayMemberPath. A Grouping class names groups through a shared field lookup, which I'll probably expose as XamList.GetFieldValue. Edge cases include null field values and group names, GoBack on an empty stack, and jumping to a group that is missing. Tests should cover the filter, search and sort order, plus drill-down followed by GoBack restoring the previous source.